The end-to-end test suite has no coverage of the pet flow. Nothing checks that an owned Orby, restored the way the sign-in sync restores it, can be equipped from the pets screen, spawns next to the player when a fresh run starts, kills enemies, and levels up with a popup that pauses the game until the player accepts it. A regression anywhere along that path would go unnoticed, so a test for the whole journey is wanted.

The existing tests in RunEndJobTests drive a World through the real UI: ToHub, clicking labelled buttons, waiting with Until and checking on-screen text with Shows. I want one more journey in that style for Orby. I set up ownership the same way a store purchase plus sign-in sync would, by adding Orby to InventoryManager and then calling PetSystem.RestoreFromServer with level 1 and one XP short of GetXPRequiredForNextLevel. That way a single kill in wave 1 should be enough to trigger level 2 rather than needing a long grind. Then I go LOADOUT, PETS, EQUIP, check IsOrbyEquipped and the "Lv 1 · EQUIPPED" label, back out twice and start FRESH RUN.

The test should pin down several things. Orby has to become alive within a bounded wait, and the OrbyAI instance has to start within 4 units of PlayerController3D. The "Orby reached Level 2!" popup must appear, with at least one enemy killed, the game paused and OrbyLevel equal to 2. After ACCEPT the popup is gone and the pause is lifted. The level-up wait is generous at 90 seconds because killing depends on enemy spawns and Orby's aim. The spawn wait is 10 seconds. No production code changes for this. If a button label or popup text differs from what I assume, that still needs a look in the UI code.